Renaming an entry can leave the entry list out of order, because the new id may belong at a different position. Code that expects sorted entries then misbehaves. Separately, picking a language fails with an out-of-range error when no languages are available. Both cases should behave correctly.

The rename path overwrites `_instance._entries[index]` with the result of `Rename(newId)`, and the comment says outright that the list is not re-sorted. Elsewhere the code relies on sorted order. The language-selection comment, for example, says the lists are built by sorted insertion. So after a rename, anything that searches or iterates assuming order can go wrong. A full `Sort()` after the replacement is the simplest fix. I could remove the entry and re-insert it at its sorted position, but one rename is rare enough that sorting the whole list is fine. It does assume the entry type is comparable, which probably already holds given how the list is built. The comment needs updating to match.

The culture fallback returns `langs[0]` whenever `uCulture` is not found. With an empty `langs` array that throws. Adding `langs.Length > 0` to the condition makes the empty case return the normalized `uCulture` instead. Tests should cover two things: a rename that moves an id past its neighbours leaves the list ordered, and an empty language array yields the culture name without throwing.